Temporary events are supposed to start by chance, with the chance growing at each scene refresh until one starts. Today the random roll has no effect: whenever the previous event's time is over, the very next refresh always launches a new event. Players therefore never get the intended build-up. The game should honour the roll, letting an event start only when the roll falls within the current chance and making it likelier at the next refresh otherwise. The tests should cover this behaviour too.

In the randomizing part of the refresh, the code draws randomForFX with UnityEngine.Random.Range(0, 100), then enters its block when randomForFX <= PercentToAppear or timerForFX >= 0. Inside that block it checks only timerForFX >= 0. So whenever the timer allows a launch, the roll is ignored, and when the timer does not allow one, nothing happens whatever the roll. I want the timer to gate the outer branch and the roll to gate the inner one, so an event launches only when both hold. I'll also add a comment saying a roll of 0 to 99 at most PercentToAppear wins, and that the chance otherwise grows by 20 for the next refresh. That growth probably lives in the existing else path, which I should confirm.

The tests currently assume one click on PlayButton starts an event, and that stops being true. I'll add a helper that goes home and plays up to six times, returning whether an event dated after a given moment started. Six tries should be enough if the chance starts low and climbs by 20 each time, though that depends on the starting value, which I should check. The existing tests will use this helper instead of a single click. In the test that waits for the last event to be over, I'm moving the "not yet" case from 599 to 590 seconds ago. Playing several scenes takes time and could push a launch 599 seconds ago past the window during the loop.

A new test seeds Random with 1 and clicks play once. It asserts that no event has started yet, which proves the roll matters, and then asserts that one starts within the loop, which proves the chance grows.